The version report in the Sdkperf tool prints version and revision details for the JsonSchema and Avro serdes libraries. Each of those blocks stores its result in a local named schemaRegCoreVersion, even though the value comes from the JsonSchema or Avro version info and not the core library. This misleads anyone reading or extending the code, and it invites copy-paste mistakes. Each local should carry a name that matches the library it describes. The printed output should stay exactly as it is.

The method that builds the version string has separate try blocks for each serdes library. In the JsonSchema block and the Avro block, the IVersionInfo result of VersionInfo.GetInfo() goes into a variable called schemaRegCoreVersion. That block then passes it to AppendFormat for the "Version" and "Revision" lines. The name was probably carried over from a core-library block by copying. It compiles, because each declaration is scoped to its own try block. But it reads as if the core version were printed under the JsonSchema and Avro headings. That is exactly the kind of confusion that lets a later edit call the wrong GetInfo.

I am giving each local a library-specific name: schemaRegJsonSchemaVersion and schemaRegAvroVersion. I am not pulling the repeated append logic into a helper. That would be a larger refactor of a method that repeats the same pattern for several libraries, and this task is only about clarity. If the core block above keeps the name schemaRegCoreVersion, that name is correct there and should stay. I'll confirm that when I edit.

The behaviour must not change. The same GetInfo calls, headings and format strings produce the same text, and the catch blocks stay as they are. Since each variable lives only inside its try block, nothing else in the file refers to these locals. A test of the version output, if one exists, should keep passing unchanged, with both library headings followed by their Version and Revision lines.